In the control channel client RPC service, errors are thrown under a local alias, `RpcException`, that really means StreamJsonRpc's `RemoteInvocationException`. Elsewhere the project has its own, different `RpcException`, so readers can mistake which type is thrown. The code should name the real type. Behaviour must not change.

`ControlChannelClientRpcService` imports `StreamJsonRpc.RemoteInvocationException` under the alias `RpcException`. It throws that type in three places: with code -33000 when log collection raises `NotImplementedException`, with -32000 for other log-collection failures, and with -32600 when the control channel contract fails to convert. Other code handles a separate `RpcException` that carries an `RpcError` next to `RemoteInvocationException`, for example in the error-conversion switch, so the same name refers to two unrelated types. I prefer importing the `StreamJsonRpc` namespace and writing `RemoteInvocationException` directly over renaming the alias, because the real type name is unambiguous and matches how the VPN driver code already refers to it.

Bringing the whole namespace into scope could make other names in this file ambiguous, so I still need to check that it compiles cleanly. The messages and codes stay exactly as they are. A test should assert that each failure path throws `RemoteInvocationException` with the same error code and message as today.